The editor window has two TWAIN problems. It fails in SetupAcquireButton when no TWAIN object is present, when it should just hide the Acquire button. While TWAIN is active, every window message is swallowed, so WPF stops responding to input. Both should be fixed.

SetupAcquireButton reads _twain.AvailableDevice with no null check. When _twain is null, probably because TWAIN setup failed or has not happened yet, this throws and the toolbar is never set up. What I want there is the same outcome as having no device: Visibility.Hidden, so the toolbar keeps its layout. I'll add an `is not null` check that short-circuits before AvailableDevice is read. The message hook also dereferences _twain. I still need to check whether it can run while _twain is null, though it probably only runs once TWAIN is active.

The hook builds a WinMsg, passes it to _twain.PassMessage, and then sets handled = true for every message. That cuts WPF off from all mouse, keyboard and paint traffic for as long as TWAIN is active. I'll stop setting handled, so TWAIN gets to see each message and WPF still processes it. I'll also replace the comment with one that describes this behavior.

Tests should cover three cases. With a null _twain, the button ends up Hidden and nothing throws. With a device present, the button is Visible. With TWAIN active, the hook leaves handled false and returns IntPtr.Zero.